The fuzzy rule base editor stores a rule's weight as a whole percent, but typed weights sometimes come out one point too low: 0.29 is kept as 28. Weights should be rounded to the nearest percent. Its two data grids also show an empty row at the bottom where users can start typing, though the grids are only meant to display existing entries. Separately, typing a non-number into the fuzzy set editor should show a message and leave the set unchanged. It should not fail, and that editor needs access to the main form's number conversion to do this.

When a rule is parsed, the weight in gxin goes into rule[3, r] through the cast (int)(gxin * 100). That cast truncates, so any binary product that lands just below a whole number loses a point. 0.29 times 100 is such a case and yields 28. The existing comment even describes truncation as the rule. The fix is to round before the cast with Math.Round, and I have to do it in both places that fill rule[3, r]: the two-input branch that also sets rule[1, r], and the one-input branch that skips it. Math.Round's default midpoint handling rounds exact halves to even. That matters little for weights typed with two decimals, but I note it. I'll rewrite the comment to say rounding and use 0.29 → 29 as its example.

Both dataGridView1 and dataGridView2 currently let users add rows, so WinForms appends a blank new-row placeholder. Turning AllowUserToAddRows off removes it. This probably also stops code that walks the rows from meeting an empty trailing row, though I should check how those grids are filled and read.

The set editor form is going to validate its text boxes through the main form's ConvertToDouble rather than Convert.ToDouble. So meinMain, which is private today, becomes internal and the editor can reach it via its editor reference. A test should load a rule base whose rule weight is 0.29 and check that rule[3, r] is 29 in both the one-input and two-input paths. It would also be worth checking that the grids no longer show a trailing blank row.